The test harness can only take a player as far as the main menu. New tests for a run, a knockout and the canvas menus each need to get into the game past the first run's tutorial message, reach the player, and drop a trigger object where the player stands. Without a shared way to do this, each test copies the same setup. Also, a test that passes in its own data folder loses that folder on dispose, so a later start cannot read what the earlier one saved.

Today Play builds a fresh temp DataDir unless one is passed, sets up Host with it, and in Dispose resets the Engine and deletes DataDir no matter where it came from. That is fine for a throwaway folder. But a caller who passes a folder probably wants it to outlive the first Play so that a second Play can start from the same saved state. So I'll note in the constructor whether the folder was ours, by checking that dataDir is null, and delete only in that case. The existing try/catch on IOException stays as it is.

For the new tests I'll add StartRun. It calls ToMain, sends "touch down", waits with Until for the PlayerCamera's Camera to be enabled, and includes the log in the assert message so a timeout is readable. It then calls ModalMsgMenu.Deactivate to dismiss the tutorial message. It returns this so calls can chain, as in StartRun().Do("touch up", …). I'll also add a static Player accessor that finds the object tagged "Player". Alongside it goes AtPlayer<T>, which creates a GameObject named after T at the player's position plus an offset. It gets a BoxCollider, a trigger by default, and returns the added component so a test can configure it. Tests should pin down that StartRun really ends with the camera on, that triggers placed this way fire once, and that a supplied DataDir still exists after Dispose.